The search view model no longer builds. Several members it calls now have different parameter names, or have overloads that leave its calls ambiguous. It needs to compile against the current signatures while keeping the same behaviour. Store updates should still refresh the store, product suggestions should still open product detail, and a typed search should still open the browse page.

Three calls in this view model no longer resolve. The first is the StoreUpdate subscription. It passes an untyped `(obj, dict)` lambda to `messageManager.Subscribe`, which probably now has more than one matching overload, so the lambda cannot be inferred. I'll give it explicit `object` and `Dictionary<string, object>` parameter types. The second is the product-detail navigation, which passes its `EventSource` through the named argument `source`. That parameter is now `eventSource`, the same kind of rename that `args`→`parameters` and `type`→`loginEvent` are elsewhere.

The third is `new ProductBrowsePage(Gender, null, term)`. It is ambiguous because a bare `null` fits both the `string` and the `Promotion` second parameter. The home view model settles its own call with `(Promotion)null`. In search, I want the overload that handles a search term, so I'll cast to `(string)null`. That is my inference, and the `string` overload's meaning still needs a check. Renaming the constructors would also work, but it ripples through every caller, so casts are the smaller fix. The check is that the project builds, that a store update still calls `RefreshStore`, and that a typed search opens the browse page with the term.